Several test classes each carry their own private copy of the same setup: build a Harness and mark the player as WeChat-bound, so the game starts as a returning player. Several also repeat a second sequence that opens the game, turns review mode off, and waits. In one class that second helper is even named Open. The copies can drift apart, and each new test file has to paste them again. I want both setups to live in one shared place that every test class uses. The tests' behaviour should stay exactly as it is.

In this steal-egg test class there is a private static ReturningPlayer. It constructs a Harness with optional data overrides and sets the PlayerPrefs key "IsBindWx" to 1. The friend-list, steal, next-friend and refresh tests call it and then Open(2f). AProFriendIsAddedAfterWatchingAnAd does more by hand. It calls game.Player.Open(), sets GameMain.GetInstance().isApprove to false, and waits 2 seconds before it taps the steal button. The withdraw/settings class repeats that inline block twice. The egg-harvest class already has its own OutOfReviewMode wrapping the same steps. The sign-in class calls the same thing Open. So one idea exists in four or more slightly different forms.

The natural home is Harness itself. Every test already depends on it, and it already owns Open and Wait. I'll add two public static factories there. ReturningPlayer returns a game that hasn't been opened yet, because some callers, like the accelerate test, set extra PlayerPrefs before opening. OutOfReviewMode returns a game already at the home screen with isApprove cleared. I'm choosing these over a base test class with shared helpers because the test classes don't share a base now, and a factory on Harness keeps the call sites reading as Harness.X(). I'm dropping the sign-in class's name Open, since it would sit confusingly next to the instance method Harness.Open.

One ordering detail matters. isApprove has to be flipped after Player.Open(), which runs Awake, and before the wait lets Start run the start-up. So OutOfReviewMode must do exactly Open, set, then Wait(2f), in that order, and I'll note why in its doc comment. The data parameter has to pass through both factories so that tests with overridden JSON still work. In this file every ReturningPlayer call becomes Harness.ReturningPlayer. The pro-friend test collapses to Harness.OutOfReviewMode(), and its tap sequence and waits stay unchanged. The other test classes get the same replacement, and their private copies go away.

No new test is needed. This is a pure refactor, and the existing tests pin it down. They should pass unchanged, especially the review-mode tests: the pro friend, withdraw, rubbish, ripe-now and sign-in cases. Those would fail if the isApprove timing in the shared helper were wrong.